The device presenter checks node permissions against old permission names. One check uses NodeData_read and another uses a bare Node. The node permission set has been reorganised around consistent read and update functions. This presenter should use the current read permission, so that node RTF data and the list of nodes linked to a device follow the same rule as the rest of the client.

Right now the presenter does two checks. It shows or hides the node's RTF data (SetRtf and SetRtfPermissions) based on NodePermissionFunction.NodeData_read. It builds _allNodesLinkedByDeviceAndReadNodesPersmissonExists from nodes that are visible to all users or have NodePermissionFunction.Node. Across the presenters, NodePermissionFunction values are being renamed to a consistent scheme: ReadNode, UpdateNode, UpdateRtf and so on. The node permission helper's Read already maps to ReadNode. Both checks here are really "can this user read this node", so both should use ReadNode. Using one name also stops the RTF view and the linked-node list from drifting apart.

I keep the IsVisibleToAllUsers short-circuit unchanged. Any other references to the old enum names elsewhere in the project still need checking, since stale names will stop the build. A test should pin down three things. A node without ReadNode gets null RTF and disabled permissions. A node with ReadNode shows its NodeData. The linked-node list includes nodes that are visible to all users or readable, and excludes all others.